On the island, thirst never goes down even though there is water to drink, so only hunger drains. When both bars are empty the player should lose health for each of them, not just hunger. After the mate's killing bite it stays locked in that fight and will not go back to following or take on a new target. Sleeping a second time after a full day should start another night. After death and respawn, both hunger and thirst should be back at half. The survival tests should expect this behaviour rather than the old one.

The survival tests currently encode the old behaviour. The drain test is named for hunger draining "while thirst holds without water loss", and it asserts that the thirst slider stays at exactly 0.5 after nine seconds. The scene fixture now sets canLoseWater to true because the island has water, so thirst should follow the same curve as hunger. It should hold at 0.5 through the first six seconds and then fall into the 0.49–0.499 band along with hunger. I am renaming the test and asserting the same range for thirst. I am not inventing a separate thirst timing.

Starvation follows from that. Both bars start at the same value and drain at the same rate, so they hit zero together. Each empty bar costs a point per step, so the expected loss over half a second roughly doubles, from the 20–30 window to 45–55. I am also stepping the wait loop in 0.1-second increments instead of whole seconds. With one-second steps, "before" could be sampled well after the bars emptied, which blurs the window. Finer steps start the measurement close to the moment both hit zero. I would rather keep a tolerance band than pin an exact figure, because frame stepping makes the exact count fragile.

The respawn test needs care now that the drain is real. I advance eight seconds before the fatal hit, which is past the drain delay, so the bars have actually dropped before death. That way the reset after respawn is doing real work. Then I run nine more seconds and check that hunger and thirst both read exactly 0.5. Checking only hunger would miss thirst not being restored. My reading is that the drain delay probably restarts on respawn, possibly with some respawn time on top. I should confirm that against the simulation before relying on the nine-second figure.

Two behaviours are new. The first is a second sleep. The day/night test already runs one cycle back to daytime. After that, sending PackSleep again should make it night within two seconds, and daytime should return after 300 more. This catches a state flag that is only good for one sleep. The second is the mate's fight. I start bonded, put a raptor 13 units from the mate, target it, and step in 0.02-second increments until the raptor is dead. I cap that loop at 1000 iterations so a broken fight fails instead of hanging. Seven seconds later, MateAggressiveScript should be disabled and MateFollowBehavior enabled. Then I target a Rex at the same offset and require its health percentage to fall below 1 within five seconds. That proves the mate can fight again rather than being stuck on a dead target.

The other test files and the scene builder move with this. The builder sets canLoseWater, adds the spawn collider and the Medium quality defaults, and now hides hudPanel at load. The panel, family and script tests pick up those changes. In this file, the tests should pin down the thirst drain timing, the doubled starvation loss, the restored bars after respawn, a repeatable sleep, and the mate re-engaging a second target.